Many source files in the analytics codebase carry stale using directives for namespaces that nothing in them references. They add noise, raise IDE and analyzer warnings, and hide real dependencies between namespaces. The unused imports should be cleared out without changing behaviour.

In this file, in the ZallaRen.Analytics.Analyses.Scalar2 namespace, four directives look unused: ZallaRen.Analytics.Analyses.Calc, ZallaRen.AnalyticsProperties.General, ZallaRen.AnalyticsProperties.Utilities and ZallaRen.Formatting. I take them out and leave the other usings where they are. The same tidy-up runs across many other files, and it is done by hand rather than by reordering or sorting, so the blame history stays readable. In one file with stale Framework.* usings, the fix is to repoint them at the matching ZallaRen namespaces rather than just delete them.

The risk is that a directive I think is unused actually resolves a type name, an extension method or an attribute. Extension methods matter most here, because removing the namespace that supplies one produces a compile error or, worse, quietly binds the call to a different overload. So the real check is a clean build of the whole solution with the analyzer for unnecessary usings enabled. It is also worth confirming that no ambiguous type names appear once the remaining namespaces are the only candidates. No behaviour changes, so the existing tests only need to keep passing.